The menutest developer tool builds a sprite slider and a square builder of skin cells. It configures those cells itself, with its own copy of the cell prefab, the 60×60 item size and the 10×10 padding. The menu scene's skin sliders configure the same cells separately. If one side changes, the test tool stops showing what the menu actually shows. The cell setup should live in one place, so the tool always matches the menu. The file's header comments are also wordy and could be trimmed.

Today Tools has a private `Cells` helper. It takes a `DOUISquareBuilder` that the caller has already added and sets `_itemPrefab` from `Engine.FindPrefab("SkinCell")`, `_itemSize` to (60, 60) and `_itemPadding` to (10, 10). `MenuScene` repeats that chain inline when it builds each skin slider's `Items`, and it looks up the prefab through its `CellPrefab` constant rather than a literal. That is the same configuration written twice. I still need to confirm that `CellPrefab` really is "SkinCell", because after this change the tool will follow the constant.

The skin cells belong to the menu scene. The tools are optional extras placed on top of it, so the shared helper should sit in `MenuScene` and Tools should call into it, not the other way round. I'll give the menu a public helper, have it take the `GameObject`, add the `DOUISquareBuilder` itself, and return the builder. Returning the builder keeps the `TestBuilder` call chaining `.Set("_initOnAwake", true)`. The order of components on `Items` stays the same: the square builder goes on before `DOUISpriteSliderConnection` in both the tool and the menu slider. Once both callers use the shared helper, the private Tools helper goes away. While I'm here, I'll shorten the file header and add a short note on `Place` saying that each scene's build ends there.

A test should build a scene with `--tools menutest` and check both `TestSlider/Items` and `TestBuilder`. Each should carry a `DOUISquareBuilder` with the skin cell prefab, item size 60×60 and padding 10×10, and `TestBuilder` should also have `_initOnAwake` set to true. The menu's own skin sliders should come out unchanged.